The leaderboard and achievements buttons on the game-over screen do nothing useful today: only the main-menu buttons open the Play Games board and achievement list. Players who just finished a run should be able to check both from the game-over screen too.

From the main menu, clicking LeaderBoard signs in, submits the stored high score and shows the board. Clicking Achievements shows the unlocked list. The game-over screen's OverLeaderBoard and OverAchievements buttons probably aren't wired to the same Play Games calls, or they reach a path that skips the display. I want both screens to go through one shared routine rather than copying the menu handlers into the game-over code. That way sign-in, score submission and the first-medal unlock behave the same from either place, and a second sign-in while already signed in should not fail.

For Job15, I set passedTutorial=1 in the prefs file so that clicking Play starts a run straight away instead of the tutorial. I then advance 615 frames, which I expect to be enough to reach game over, though that timing still needs checking. After that I click both game-over buttons. The test should require exactly two "leaderboard" lines and two "achievements:" lines in the output, one from each screen. Counting them exactly also catches a handler that fires twice or not at all.